The main window's everyday jobs have no end-to-end tests. These are sending a chosen claim file, receiving claim statuses, cancelling a sent claim, and the connection test. Each job runs through the form, the managers and the claims server together, and a break anywhere in that chain would go unnoticed. I want tests that drive the window the way a person does and check two things: what reaches the claims server, and what the send-result list and message boxes then show. Where these jobs fail only under test, the program itself should be fixed so the tests describe real behaviour.

The job tests already start the program through ProgramUi and drive it by clicking its controls. I want four more tests. One clicks btnSend after answering the file dialog. One clicks btnRecieve after a claim on the fake server has been given a status. One clicks btnSendCancel on a row that was already sent. One uses the mnuConnectTest menu. Between them, the tests assert on the fake server's claims through DataSendManagerTests.ServerClaims, on the message ids in ui.Shown, and on the sub-items of lsvInfo once the 送信結果 node is selected.

Sending needs a file dialog answer, and ProgramUi has no way to give one yet. I'll add ChooseFiles. It answers the next "DialogForm", reaches the FileDialog behind it through its private owner field, and types the quoted paths into fileNameComboBox. It clicks openSaveButton through BeginInvoke rather than directly. If it clicked inside the answer, the program's own file checks would try to show their messages while the answer was still running. Queuing the click lets those messages come through the normal path.

Two harness details probably get in the way. First, Main creates its own FDA01001 with New. The jobs, or the code they call, may well go through the project's default form instance instead. If so, the job would update a different window from the one the test inspects. I'll make Main use My.MyProject.Forms.FDA01001, and set it back to Nothing on dispose so the next test gets a fresh window. Second, the program seems to run a one-time wipe of old send results on first startup. The cancel test sends a claim before it opens the window, so that row would be wiped. Writing kaigo_d_firststartup.ini next to the startup path should mark the wipe as already done.

In FDA01001Manager, the checks on the chosen file split the path at the last backslash with LastIndexOf. If the path the dialog hands back has no backslash, perhaps because it uses forward slashes, LastIndexOf returns -1. Then Substring(0, -1) throws before the comma and csv checks ever run. Splitting with LastIndexOfAny on both "\" and "/" keeps the existing behaviour for backslash paths and handles the other form. I still need to check whether the test layout's paths are the ones that trigger this. A path with no separator at all would still fail, but a dialog should not produce one.

The receive test needs to set a claim's status on the server. DataReceiveManagerTests already has SetClaim for that, so I'll make it Friend and reuse it rather than copy it.

The tests should pin down the following. The send puts one claim on the server with soshinFileName "seikyu.csv", and the list row shows the file name, 送信完了 and the claim's number. Receiving a 5C03 claim with sub status 0 shows only ID3001, renames the node to 送信結果（1）, and shows 受付中 with the matching number. The cancel asks QD2101 first and moves the server claim to sub status 2. It also marks the original row 取消依頼 and adds a 上記データ取消 row beneath it. The connection test asks QD2201 and sends KE99TEST.csv, which has to be shipped beside the program first.